Clicking a thing picked in the player's containers (for example, an item in the HUD belt) brings up no description card. The item description manager is a stub. Its constructor keeps nothing, Show does nothing, and its Type and TypeDescription are never set. A picked item's card, with its name, icon and details, should appear under the clicked object, and it should be cleaned up when the level unloads.

Right now ItemDescriptionManager is hollow. The constructor ignores the SelectionManager and UnloadLevel it receives, Dispose and Show have empty bodies, Refresh is empty, _view is never assigned, and Type/TypeDescription are auto-getters with no value. Even if the manager were resolved by its ObjectDescriptionType key, it would not identify itself as an Item manager and would draw nothing. I will make Type and TypeDescription return ObjectDescriptionType.Item and DescriptionType.Item. The constructor will store both dependencies and subscribe Dispose to the unload signal. Dispose will unsubscribe and drop the view so nothing survives the level.

Show takes the description passed in, cast as an ItemDescriptionView. It keeps obj.Parent() as the anchor, marks the manager active, and calls Refresh. The item comes from the selection manager, not from the clicked object, because the belt cell is only the anchor. Refresh bails out if the cast failed or nothing is selected, then calls Init with ItemDescriptionType.Item, the item's uid, its icon and the target. ItemFindDescriptionManager gets the parallel treatment but uses the object's own name as the uid. The installer needs the singleton bindings and the keyed Item/ItemFind entries.

A test should put a thing in the belt, click its cell, resolve the manager, call Show with a real view, and check that the card shows the food's name, text and what it fills.